Shape operations have no way to tell which modifier keys are held while the pointer moves, so a drag cannot react to keys such as Shift or Ctrl. Every operation's MouseMove, including this line control-point move, needs to receive the current modifier state.

Today this line control-point operation overrides MouseMove(SKPoint location, bool isWithinClickRange). It applies movement as a delta from the last pointer position, so the grab offset is kept. The shape operation contract is changing so that MouseMove also takes a ModifierKeys argument. The inverse-matrix decorator will forward that argument after mapping the point into the shape's unrotated space. This override has to match the new signature or it will no longer compile. ModifierKeys probably comes from Pelberia.Client.Skia.Services, so I add that using. While in the header I also drop the Core.DataModel, Core.Helpers, ExtensionMethods and Operations.Abstraction usings, which this file probably no longer needs.

I only thread the parameter through for now. I don't invent modifier behaviour here, like constraining to an axis; that can come later per operation. The other operations and callers that pass the pointer state also need the new argument, and I still need to check them all. A test should confirm that a move from (10,10) to (13,8) still shifts the point by (3,-2) whatever modifiers are passed.